In the admin OA inbox page, the "move to recycle bin" and "delete" actions act on every checked message by its Id, without confirming that the message was actually received by the logged-in admin. The wanted outcome is that these bulk actions only affect messages whose recipient is the current admin; any other Id in the selection is skipped, and the same success message is shown.

Right now both bulk handlers walk the RepEmail items, read the hidden txtId for each checked row, and pass that id straight to bllEmail.UpdateType(id, 4) or bllEmail.Delete(id). The id comes from a posted TextBox, so whatever value arrives is acted on, even one for mail addressed to someone else. I want each id confirmed as belonging to modelAdmin.AdminId as recipient before the call. The page already has a paging helper, page, that can query with a where clause. So I point page.tableName at D_OA_Email with page.Id "Id", query GetWhereTable with Id equal to the id and ReceiveId equal to the admin, and only act when RecordCount of that table is above zero. Reusing this helper keeps me out of the BLL for now. Adding an owner-aware UpdateType/Delete in the business layer would be cleaner, but it touches other callers.

Ids that fail the check are skipped silently, and the success message still shows. That matches the current flow. Since page's tableName and Id are reassigned inside the loop, I should check that nothing later in the request depends on their earlier values. Tests should confirm two things: mail addressed to the current admin is still trashed or deleted, and a posted id for another recipient's mail is left untouched by both actions.